The "not yet reachable" draw state is called NotEnable, while the rest of the draw-state handling uses Disable. The whole-server goal data, its progress bar and the daily pay click handler should use the one agreed name. Their behaviour must not change.

FullServerActDataComb uses EDrawState.NotEnable in two places. The CurCount setter moves a goal from NotEnable to Enable once curCount reaches TargetCount. GetCurCount lerps between prevCount and curCount only while the state is still NotEnable. DailyPayActivityCtrl also switches on NotEnable to show the "DailyPayCanntDraw" tip. The value is probably being renamed to Disable in EDrawState, so every reference has to move with it or the project will not compile. I could keep NotEnable as an alias, but that would leave two names for one state, so I am replacing the name everywhere instead.

The logic stays exactly as it is. Only the identifier and the doc comments that name the state change, including the note that TargetCount must be set before CurCount. I still need to search the whole project for any remaining NotEnable references, and check whether the server protocol or saved data map the enum by name rather than by value. A test should pin down three things: a goal starts in Disable and switches to Enable once it reaches its target; a HasDraw goal stays HasDraw; and GetCurCount interpolates only while the state is Disable, for example prev 10, cur 20 and rate 0.5 give 15.